The bang effect's particles do not reliably take the sprite's sorting layer and order. The current code copies the sorting to whichever renderer comes back first, and that is not always the particle system's. The particles should always match the sprite's sorting so they draw in the right place.

Right now RenderLayerSettings.Start reads the SpriteRenderer's sortingLayerID and sortingOrder and writes them onto GetComponent<Renderer>(). The comment there admits the result depends on which renderer Unity returns first. The object holds both a SpriteRenderer and a particle renderer, so the copy can land on the sprite itself and do nothing useful. The test name and its assertions encode that "first renderer" behavior. They also read sorting off ParticleSystem, when it is really the renderer that carries it. I'll target ParticleSystemRenderer directly. That is simpler and more robust than iterating GetComponents<Renderer>() and skipping the sprite.

The test fixture in Levels builds Bang by hand. It needs to add an explicit ParticleSystemRenderer and order the components to match RenderLayerSettings' RequireComponent, which probably needs updating to list the particle renderer as well. The test should set sorting layer 3 and order 7 on the sprite, activate Bang, and then assert that both values appear on the ParticleSystemRenderer.